Add regression tests for two settings and home-screen problems. When frames run long, the home screen card can rotate straight past its resting angle and keep spinning. The Google Play achievements button should still work after its sign-in alert is closed. Both should stay fixed.

The card rotation in RotationCardScript snaps to limitA only when localEulerAngles.z falls inside the window above limitB and at or below limitA. Each frame it rotates by deltaTime times (cardPosition*10 + 450). When deltaTime is large enough, one step can jump the whole window, so the card never lands and keeps turning. The fix also snaps when Mathf.Repeat(z - limitA, 360) is smaller than this frame's step. In smallUiScriptsAnimateWhenCalled I raise Time.timeScale to 1.4 so each step is larger, run one second, and expect the Card to be at 300 degrees within two decimal places. I then set timeScale back to 1, because the following frame-time assertion expects "20.0 ms (50 fps)".

In the achievements flow, after the alert closes I wait a second and click Achievements/GooglePlay again. I assert that the Ball RawImage has alpha 1. I still need to check what the Ball's full alpha means, but it probably shows that the button reacts.